On screens where horizontal and vertical scaling differ, level objects land at the wrong heights. Fruits, balloons, monsters and the cannon drift away from the birds, and some hit boxes don't match what is drawn. Every object's vertical placement and size should scale with the screen height, so levels look and play the same at any aspect ratio.

In this level setup, each object's PositionY is computed as a design coordinate times m_scalingFactorX. Examples are the fruit at 260, the balloon at 150, and the fruits at 220 and 120. When the X and Y factors differ, these heights stretch with screen width rather than height. The birds already use m_scalingFactorY, so the objects end up out of line with them. The fix is to multiply PositionY by m_scalingFactorY, the same way the bullet birds are built. PositionX keeps using the X factor.

The same mistake appears elsewhere, so this file alone isn't enough. The monster and balloon levels need the same change. The cannon is initialized with the X factor twice, and its Initialize also swaps width and height, so both have to be corrected together or the swap would cancel the fix. The collision rectangles for birds, boxes and monsters scale height by the X factor or not at all, and they should use the Y factor. A test should set unequal factors, for example X=2 and Y=1, and check that an object placed at 300 lands at 300, not 600.